The dungeon test covers only the pattern difficulty and the boss-room teleporter's level gate. It never checks that reaching the boss room on hard grants the Steam achievement and bumps the completion stat. A test should confirm that a hard run awards "Battle_FoggyForge_Level3" and counts "STAT_GloomFrost_Deeps_Compelted" exactly once.

Today the dungeon test enters the dungeon on HARD and checks that the instance takes its first player's difficulty for its pattern. It then checks that the boss-room teleporter only moves the player to `_teleportPoints[0]` once `_currentLevel` is set to 5. Nothing there asserts the reward for arriving. The test scene setup is gaining a trigger object placed at that teleport point. So the natural place to pin the behaviour is the same test, right after the player lands there, without building a second scenario. I'm extending it and renaming it to say so.

After the teleport assertion I'll play 60 more frames so the player sits inside the trigger for a while. Then I'll read the achievement "Battle_FoggyForge_Level3" and the stat "STAT_GloomFrost_Deeps_Compelted" through `SteamUserStats`. The stat name's spelling is unclear, but the stat is looked up by exact string, so I keep it as written. The test asserts the achievement is earned and the stat equals 1. Lingering for many frames and still getting exactly 1 checks the "once" part, so a trigger that counted every frame would fail. This relies on the Steam test stubs starting from zero for each test, which probably holds but is worth a look.